The help menu for the 1.5 and 1.6 screen layouts shows the wrong look: it uses the 1.3 layout's GUI skin instead of its own. Each layout's help screen should use the skin meant for that layout, so text and controls look right on those screens.

In the Help class, DrawHelpMenu_1_6 and DrawHelpMenu_1_5 each set GUI.skin to skin_1_3 before building the layout's matrix from its own vectors, firstVect3_1_6 with secondVect3_1_6 and firstVect3_1_5 with secondVect3_1_5, and drawing that layout's tint texture. So everything else in those two methods is specific to the layout except the skin. It looks like a copy-paste slip from the 1.3 version. The fix is to assign skin_1_6 and skin_1_5 in their own methods. Sharing one skin on purpose would break the pattern the rest of the methods follow.

I still need to check that skin_1_5 and skin_1_6 exist as fields and are assigned in the inspector. If either is unassigned, GUI.skin gets null, and I should confirm how Unity handles that before relying on it. The other draw methods probably deserve the same check for a mismatched skin. A test should confirm that each help menu uses its own layout's skin.